The share arrow in the settings panel does nothing when tapped, while the main menu's share button opens the share sheet. Players who find sharing in settings get no response. Tapping it should share the same text and link as the main menu. That matters most in December, when the main menu's share button is replaced by the daily puzzle button.

The settings controller wires backButton, rateGame and restorePurchase to handlers and removes those listeners on teardown, but it never wires shareArrow. I'm adding a handler that makes the same Sharing.ShareString call as the main menu, with the same message and link, so the two entry points produce identical output. I also remove the new listener alongside the others so nothing stays attached after the controller goes away.

The existing test taps only the main menu share button. It has a December branch that expects the button to be inactive. I'll extend it so the same run then opens settings and taps GameRoot/SettingsView/shareArrow. I split the output at the settings tap so each assertion checks its own stretch of output. The menu stretch keeps the December branch. The part after the shareArrow tap must always contain the shared string, since settings sharing doesn't depend on the month.